A distributed load's hit area on the beam canvas is computed wrongly. Touches on the glyph, especially at its ends, don't land where the load is drawn, so grabbing an end to stretch it or dragging the whole load doesn't work reliably. The hit area should cover exactly where the load appears. The glyph also needs the current load-height scale, so its drawn size matches the beam view.

The render rectangle for a distributed load takes its x extent from `beamView.loading_axis_window.trim_and_locate`. Today it passes `currentState.length` as the first argument and 0 as the second. Going by the parameter order, the length is being used as a start position and the span is zero, so the trimmed rectangle probably sits at the wrong x with little or no width. Hit testing built on that rectangle misses the ends of the load. The fix is to pass `currentState.location.x` and `currentState.length`, so the window trims the actual span. I'm keeping the y extent from the loads toolbar rectangle as it is.

When the state updates from the model, I'll also set `screenScale` from `beamView.screenLoadHeightInPixels` before `layoutGlyph()`, so the layout uses the current scale. The drag controller now classifies the left, right or center grab and sets a touch offset from `screenLoadOrigin`/`screenLoadOrigin2`, so those must be accurate. A test should drag the end of a 2–6 load to 80% of the beam and expect position1 to stay at 2 and position2 to become 8.